When a Salesforce call fails for some reason other than a lost internet connection, the error is only written to the log, and the caller gets nothing back. The caller should receive the failure's message through the existing error-message output so it can report or react to it.

In the catch block, I first check GetIsNetworkAvailable. With no network, the code builds "Your Internet Connection is Lost" into ErrorText and rethrows as "No Internet". Otherwise it appends the stack trace to ErrorText, calls cLogger.WriteErrorLog with the project, job and session ids, and carries on. The caller has no sign anything went wrong unless it reads the log. The method already has an strErrmessage output that the caller can inspect, so after logging I assign e.Message to it. I set it to the exception's own message, not the full ErrorText, so the caller gets a short message while the stack trace stays in the log.

I rewrite the comment above the network check to say that other failures are now passed back through strErrmessage. Rethrowing would be the other option, but that would change how every caller handles non-network errors. The no-network path stays as it is. Callers probably still need a look to see whether they check strErrmessage after the call. A test should force a non-network exception and assert that strErrmessage equals the exception message and that the log call still runs.